When a wall or other geometry sits between the orbit camera and its target, the camera should be pulled in to just in front of the blocker. Right now it lands at the wrong place: too close, or even on the far side of the target.

The zoom clamps `distance` between `distanceMin` and `distanceMax`. Then a `Physics.Linecast` from `target.position` to `transform.position` checks for anything in between. On a hit, the code subtracts `hit.distance` from `distance`. But `hit.distance` is the distance from the target to the blocker, which is exactly how far away the camera may sit. Subtracting it gives a gap that has nothing to do with the wall. A wall close to the target leaves the camera almost where it was, still behind the wall. A wall far from the target gives a small or negative distance, and `negDistance` then puts the camera on the wrong side. The fix is to set `distance` to `hit.distance` directly. The comment needs to say the same thing.

A side effect is that `distance` stays at the hit value. On the next frame the scroll clamp starts from that value, which is probably the intended behaviour. A test should put a collider between the target and the camera and check that `distance` ends up equal to the gap from the target to that collider. The other changed story parts go in the same test.